The get-item-list panel picks the object it scales by a bare index 0 into subObj. It does this in three places: when it opens, when it closes, and when it resets to zero scale on setup. The continue-help panel does the same. A bare 0 hides which child is meant, and the places can drift apart if the array order ever changes. I'd like these references to say by name that they mean the panel's own root object. Nothing visible should change: the panel still grows from nothing and shrinks back.

Today GetItemList refers to its panel root as subObj[0] in three places. In GET_ITEM_LIST_IN it tweens that object's scale linearly from (0,0) to (1,1) over MOVE_TIME, with position zeroed. In GET_ITEM_LIST_OUT2 it tweens the same object's scale from (1,1) back to (0,0). In the setup routine that takes stage_id, it sets the object's RectTransform localScale to zero, so the opening tween starts from nothing. All three mean "the object that is this panel". The literal 0 says none of that, and a reader has to infer it from how the element is used.

I'm replacing each index with SUB_OBJ_MINE. ContinueHelp is getting the same treatment in its CONTINUE_IN and CONTINUE_OUT scale tweens, and a comment there already describes the tween in terms of subObj[SUB_OBJ_MINE]. Using the same name in both classes keeps them consistent.

SUB_OBJ_MINE has to resolve to 0, or the panel would scale a different child, or index past the array. I still need to check where it is defined and confirm that it is visible from GetItemList. If it isn't, it needs declaring on this class or on something shared. Behaviour should stay exactly the same. A quick check is to open and close the item list and watch the same root object scale up from zero and back down, with the config mask still turned on at open.